When a player has earned a review prompt (the saved "timeForReview" flag is set), the rate-this-game panel appears on the start screen. Pressing Back should dismiss that prompt and leave the player on the start panel. It should not navigate away or quit. The existing menu back-navigation test should also cover this.

Today the menu test starts play with no saved state and checks only panel navigation: Back moves from panel 2 to its parent, and Back on the start panel quits. With "timeForReview" set, a rating prompt from pleaseRate shows up first. Back on that screen has to close the prompt, meaning its UIPanel gets disabled, and leave escapeHW.activePanel at 0. escapeHW probably finds the prompt through its pleaseRate_1 field, so the test scene has to wire that field to pleaseRate's panel. Otherwise the handler has nothing to check, and Back would treat the start panel as the place to quit.

I'll extend the existing test instead of writing a new one, because the order of Back presses is the point. The prompt has to close before the start-panel quit applies. The test seeds the pref through Play.Start's saved callback. It asserts the prompt is enabled, presses Back, runs 0.5 seconds so any closing animation can finish, then asserts the prompt is disabled and the active panel is still 0. After that, the original navigation checks continue.